When the server refuses a real-money shop purchase (the buy request comes back with an error), the player sees nothing. The inline loading indicator just stays up, so the shop looks frozen. The server's error text should appear in the error popup, and the loader should go away.

At present the money-purchase branch in the shop calls ap_set_shop_buy and only acts on success, where it hands the result to StoreInventory.BuyItem. On failure the callback does nothing, so the inline loading stays shown and no message appears. The coin/diamond branch already routes failures through AfterBuy with "error", but only when res.txt is non-empty. I'll make the money branch call AfterBuy on failure as well. An empty txt falls back to a localized msg_purchase_failed string, so even a silent failure tells the player something, and I'll apply the same fallback to the coin branch. Reusing AfterBuy rather than calling ShowMessage directly probably keeps the loader-hiding and popup behaviour in one place. That still needs a check.

The shop's initial data load should also hide the inline loading before it closes the window on failure. A test should drive ToShop, click a money item with the server answering er=1 and txt "خطا", then assert two things: the popup's contentText holds that text, and "Inline Loading" is no longer active.